When a live order is placed, and again when reconciliation recovers an unacknowledged intent by its client order id, the code copies the venue's view of the order onto the stored receipt. That copy is written out by hand in two places. The rules are that a blank ClientOrderId from the venue keeps the stored one, and that cumulative quote is derived from the execution price. Both are repeated, so the two paths can drift apart. I want one shared way of adopting the venue's order so that placement and recovery always treat receipts identically.

Right now the recovery branch copies OrderId, Status, ExecutedQty, CummulativeQuoteQty, Price and BrokerUpdatedUtcTicks from the found order. It only overwrites OrigQty and ClientOrderId when the venue returns them non-empty, and then calls LiveOrderReconciliation.TryDeriveCumulativeQuoteFromExecutionPrice with mrkt.ReportsExecutionAveragePrice. The placement path in the other file does the same thing from the placed order, except it has no OrigQty guard. Because the same copy lives in two places, a new field or a changed rule can easily land in only one of them.

I'll pull the common part into a private AdoptVenueOrder(receipt, venue, mrkt) on the same partial class, so both files can call it. It covers the id, status, fill and price fields, the ClientOrderId guard, the broker timestamp, and the quote derivation. The OrigQty guard stays in the recovery branch only. Putting it in the helper would change what placement does, and placement has never touched OrigQty, so I keep this behaviour-preserving. There is one ordering change in recovery: OrigQty is now set before the shared copy rather than after Price. The derivation may read it, and it now sees the adopted value just as before, because OrigQty is assigned before the helper calls it. The log line after the copy still reads candidate.OrderId and candidate.Status, and those are already adopted by then. On the placement side, the ReconciliationState snapshot and the save still run after the helper.

Tests should pin down a few things for both paths. An empty venue ClientOrderId keeps the stored one, and a non-empty one replaces it. Recovery with an empty OrigQty leaves the stored quantity alone. The cumulative quote is derived the same way whether ReportsExecutionAveragePrice is set or not. The other-file ladder save refactor, which moves to SaveFilledLevel, is separate and needs no changes here.